The offer and carousel model deserializers clutter their field reads with explicit casts around every JSON helper call, some redundant and some inconsistent with neighbouring lines that have none. The reads should be uniform and readable, with deserialized values unchanged.

Today `Deserialize` in this model assigns `Path`, `Id`, `Title`, `Interval`, `AutoShow`, `GameId` and `Rem` through casts such as `(string?)`, `(int)`, `(String?)`, `(long)` and `(bool)`. Nearby reads like `ExternalRefCode`, `LobbyIconPath` and `Action` go through the same `json.ToString` helper with no cast. The offer model has the same pattern with `(int)`, `(Single)`, `(long?)` and `(float?)`. Those casts only add noise if `ToString`, `ToInt`, `ToLong`, `ToBool` and `ToFloat` already return the property types, which I believe is probably the case but still need to confirm. I will drop the casts rather than adding them to the uncast lines.

If a helper returns a nullable type, removing a non-nullable cast such as `(long)` would no longer compile, and the compiler would flag it. Assigning `long` to the nullable `Chip` and `float` to `FakeChip` converts implicitly. A test should deserialize a representative payload, including one with and one without `rem`, and check that the field values and `IsTimeOffer` are unchanged.